Dragging a row to a new position in the data grid reorders the rows but not the chart. Afterwards row i no longer matches series i, or point i of the single series in a pie-like chart. Only a colour and legend name get copied over, so values and series names stay where they were. In pie mode this can even touch a series that doesn't exist. After a drag, the chart should follow the grid's new order in both chart kinds, with each entry's values, name and colour moving together.

After the drop, the handler reinserts the row at rowIndexOfItemUnderMouseToDrop and then calls UpdateSeries(rowIndexFromMouseDown). That helper reads the colour cell, either as a known colour name or as an ARGB integer string. It also reads the name cell, and writes both onto Points[0] of chart1.Series[index]. Nothing in the chart is reordered. Only the old index gets recoloured, and the target index is never touched. In pie-like mode the rows map to the points of series 0, not to separate series. So indexing chart1.Series by row is simply wrong there and probably fails for any index above zero.

The code invites one fix: call UpdateSeries for every affected row. I don't want that. It only copies colour and legend text, so the y-values and series names would still sit in the old order. Instead I'll move the chart object itself, in the same way as the row. In the pie-like case I take the DataPoint at the old index, RemoveAt it, and Insert it at the drop index. Otherwise I do the same with the Series in chart1.Series. Because I reuse the same remove-then-insert indices the grid uses, row i stays series i (or point i). This relies on the pieLike flag already reflecting the current chart kind. After this, UpdateSeries has no caller here. I'll delete it, though I still need to check that nothing else in the file uses it.

A test should cover both modes. It drags row 0 onto row 1 and checks that the first two grid names swap. It then checks that the chart's order matches the grid, using the point AxisLabels in pie mode and the series Names otherwise. Finally it checks that the values moved along with them, not just the labels.